Cars tilt or flatten wrongly while steering. Every frame the controller sets the car's yaw from the turn input, but it fails to keep the car's existing pitch and roll. Cars should turn while holding their current tilt about the other two axes.

Each frame, CarController rebuilds the rotation with Quaternion.Euler, using transform.rotation.x and transform.rotation.z for the pitch and roll. Those are quaternion components, unitless values between -1 and 1, not angles in degrees. So any real pitch or roll is lost and replaced by a near-zero number of degrees. The yaw, turnValue * turnSpeed plus 90 or 270 depending on backward, is correct and should stay as it is. The fix is to read transform.eulerAngles.x and .z, which are degrees and are what Quaternion.Euler expects. Doing the sum through quaternions instead would change more than needed.

PlayerCarControl has the same line in its path guarded by !IsInvoking("RestartCar"), with the 270/90 ternary flipped, so it needs the same fix. I should also check whether any subclass or crash animation relies on the old flattening. A test should tilt a car about x or z, run a steering frame, and check that the tilt holds while the yaw follows the turn input.